Several local variables in the hex-to-binary conversion form have misleading or misspelled names, which makes the conversion and checksum code hard to follow. The variable in the file-open handler is called as if it held file contents, but it only ever holds a path: first the input path, then the derived "_out.bin" output path. The CRC result in the header builder has a meaningless name. Elsewhere, the checksum variable is misspelled. Rename these so each name says what it holds. Behaviour, the output files and the header bytes must stay exactly the same.

In inFile_Click, the local FileContent starts as an empty string and is then assigned inputFile.Text. That value is passed to File.ReadAllText, so it is a path. The actual text lands in ConvertedContent. The same variable is then reused: it is reset to inputFile.Text and rebuilt with Path.Combine, Path.GetDirectoryName and Path.GetFileNameWithoutExtension, then "_out.bin" is appended. It is shown in outputFile.Text and passed to File.Create. It never holds content, so the name invites misreading. I'll call it FilePath. The name FileContent also appears later, where a byte array is sized from FileContent.Length, and that probably refers to real data. Renaming only the local in the click handler keeps the two meanings apart.

In the header routine, ota_crc_calc_finish() returns into value2. Its low byte goes into header[14] and its high byte (shifted right by 8, masked with 255) into header[15]. Naming it crc makes the header layout readable next to the existing value buffer. In the image-writing routine, the int initialised to 0 and later set from ota_crc_calc_finish() and passed to checksum_str is spelled chcecksum. I'll correct it to checksum. I should confirm that no other local or field named checksum exists in that scope, because a collision would fail to compile or shadow something. The nearby local is check_sum, which is distinct, so this is probably fine, but I'll recheck before building.

I'm not extracting the output-path computation into a helper or splitting the reuse into separate input and output path variables. That would change more structure than the naming problem needs. A single consistently named path variable is enough, and the diff stays easy to review. Every reference must be renamed together. Missing one reference leaves a compile error or, worse, keeps a read of an old variable, so I'll search each method for leftover occurrences.

No behaviour should change. A useful check is to convert the same input file before and after the rename. The "_out.bin" output should be byte-identical, including the two CRC bytes at header offsets 14 and 15. The displayed output path and the checksum string should also match.